The bay drawing control compares its `style` against `BayControlStyle.Bay` in several places: the heights of the deck and hold row-number bands, how hatch covers are drawn, the clearance text, and whether row numbers are shown. Each of these checks first casts both sides to int. The casts make the code noisy, hide that these are enum comparisons, and would keep compiling quietly if `style` ever came to hold some other value. I want these checks written as plain comparisons of the enum, with the drawing behaviour left exactly as it is now.

In the layout and paint code there are five checks of `(int)style == (int)BayControlStyle.Bay` or `!=`. Two of them pick a row-number band height of three lines for Bay style and one line otherwise, for rDeckRowNo and rHoldRowNo. Two of them decide, together with RowDisplayModeAll or ClearanceVisible, whether the covers are drawn gray and thicker and whether the clearance text is drawn. The last one decides whether row numbers are drawn in the deck row-number band. Casting both sides to int adds nothing: if `style` has the same enum type, comparing the enums directly gives the same result. The casts only make the type harder to read, and they would let a comparison against an unrelated enum or an integer compile without complaint.

My plan is to drop the casts and compare `style` to `BayControlStyle.Bay` directly. This only compiles if `style` is declared as `BayControlStyle` itself, or as something C# can compare with it. The casts make me think it might be a different enum or an int, so I still need to check its declaration before I start. If it turns out to be another type, the better fix is to give the field the correct type rather than keep casting at each use. I'm not adding a helper property such as IsBayStyle, because five short comparisons read clearly enough inline. Other places in the file may still use the cast pattern, and I should search for them so the style stays consistent.

This should not change behaviour: every branch, and every combination of style and option flags, gives the same result as before. A useful test renders the control in Bay style and in some other style, with RowDisplayModeAll, ClearanceVisible and RowNoVisible switched on and off. It should then check that the row-number bands are three lines high only in Bay style, and that covers, clearance text and row numbers appear under the same conditions as they do today.